The two Truncate helpers in the invoice layout code build their power-of-ten scale with noisy, redundant casts, writing `(double)10` and `(double)digits`. That makes a simple line harder to read than it needs to be. Tidy these expressions so they read naturally. Truncation results must stay exactly as they are today.

Both Truncate overloads, the float one and the decimal one, compute the scale by calling Math.Pow with an explicit `(double)10` and `(double)digits`. Both casts add nothing. A literal written as 10.0 is already a double, and the int digits converts implicitly to the double parameter. Writing it as Math.Pow(10.0, digits) expresses the same call more plainly. The rest of each method stays the same: the float overload still stores the result in a double scale and does its truncation in decimal, and the decimal overload still casts the Pow result to decimal.

I am not reworking the scale computation itself, for example with a decimal lookup or loop, because this is purely a readability cleanup and the behavior should not move. Since the argument values are identical, edge cases like negative digits or very large digits behave exactly as before. Values such as 1.239 and -1.239 at 2 digits should still truncate to 1.23 and -1.23.